If a board's room fails to load once, for example because its operations log on disk is unreadable, later joins to that board might keep failing even after the disk problem is fixed. A transient load failure should not leave the board unusable until the server restarts.

The server probably loads a board's room once and shares it between joins, likely by caching the load per board. If that load fails and the failure is what gets cached, every later join to the board fails the same way. Nothing in this file's other tests covers a join after a failed load, so I want a regression test for it. Any fix to the room loading would be elsewhere and still needs a look. This change only adds the test.

To force a real load failure, I create a directory at the board's operations.log path under host.Root. Reading it then fails, and the first JoinAsync for the editor is expected to throw InvalidOperationException. Then I delete the directory and join again with the same client id. That second join must succeed, and its Welcome.Role must be "editor". So the test pins two things: the failure surfaces to the caller, and it does not stick to the board.